The constructors for the PIM server connection points and for the MySQL connection info have misspelled parameter names. The host parameter is spelled "mysqhlHost", and the SSL flag is called "mysqlUserSSL" even though it means "use SSL" and has nothing to do with a user. Callers pass these by name, so the typos show up in every connection definition and make the SSL flag easy to misread. Please rename them to "mysqlHost" and "mysqlUseSSL". Every existing connection entry must keep the same host, database, port and SSL values.

Two constructors take the same MySQL settings. `PimServerConnectionpoints` takes a name, a web server address and the MySQL settings. It stores `Name` and `PimServerAddress`, passes the MySQL values on to a new `MySQLConnectionInfo`, and sets `IsLiveDB` when the database is "lspim". `MySQLConnectionInfo` copies those values into `Server`, `Usernane`, `Password`, `Database`, `Port` and `UseSSL`. In both signatures the host parameter is `mysqhlHost` and the SSL parameter is `mysqlUserSSL`. The second name suggests something about the MySQL user, when it simply becomes `UseSSL`.

The fix is only a rename. Parameter names in C# are not part of the compiled signature for positional calls, but they are part of the source contract for named arguments. The list of predefined connection points calls the constructor with named arguments throughout: `mysqhlHost :` and `mysqlUserSSL :` appear in every entry. Renaming the parameters without touching those call sites would not compile. I rename the parameters in both constructors, update the bodies that use them, and rewrite each named argument in the list to `mysqlHost` and `mysqlUseSSL`.

Another option would be to add new constructors with correct names and keep the old ones. That would leave two nearly identical overloads, and the typo would never really go away. A one-step rename is cleaner, and the compiler will flag any named-argument caller I miss. The same holds for renaming only the outer constructor. The inner call from `PimServerConnectionpoints` to `MySQLConnectionInfo` is positional, so it would still compile, but the typo would stay in `MySQLConnectionInfo`. Both should change together so the names match all the way down.

The list is aligned in columns. `mysqlHost` is one character shorter than `mysqhlHost`, and `mysqlUseSSL` is one shorter than `mysqlUserSSL`, so I add a space of padding to keep the colons lined up with the other arguments. Each entry keeps its host, user, password, database, port and SSL value exactly as it is. That includes the production entry with SSL on, the test database entry, the development, local and backup entries with SSL off, and the ones that mix "lspim" and "lspim_dev". `IsLiveDB` still depends only on `mysqldatabase`, which I do not rename here.

There may be other callers of either constructor that use named arguments, such as configuration loaders, tests or UI code. I still need to search the project for `mysqhlHost` and `mysqlUserSSL` and update every hit. Positional callers need no change. If anything builds these objects through reflection, by looking up constructor parameter names, it would also need checking. I would expect that to be unlikely here.

A test should build a `PimServerConnectionpoints` using the new named arguments. It should check that `MySQLSettings.Server` equals the given host and `MySQLSettings.UseSSL` equals the given flag, with both true and false, so a swapped or dropped argument is caught. Running over the predefined list, a test could also check that each entry keeps its expected host, port, SSL setting and `IsLiveDB` value. That guards against a value slipping during the rewrite of the named arguments.